Engine value types do not round-trip through the LitJson serializer. A BoolArray64 whose upper bits are set comes back with those bits lost or mangled. An Orientation2 is written under keys that the reader cannot map back onto a member. Members marked with JsonIgnore still show up in the output. Serializing and deserializing an object that holds these types should give back an equal object, and ignored members should stay out of the JSON.

Right now the exporter writes Orientation2 as an object with "S" and "C" Fixed64 fields. The reader matches JSON keys to members, and it probably has nothing it can set for those names, so the value never comes back. I'll write the unit vector under "RawForward" through ExportVector2rToJSON, because that is the member it can set. I prefer that to adding a custom Orientation2 importer. BoolArray64 also fails. The exporter writes a long, and when that value fits in an int, LitJson reads it back as an int. The int importer casts it through uint, which drops the sign extension, so negative values, such as one with every bit set, lose their upper 32 bits. Going through (ulong)(long)flags keeps them.

JsonIgnore needs the exporters registered for the assembly, so I'll call ExportUtility.RegisterJsonIgnoreExporters from the same registration block. LitJsonSerializer also has to run the helper, fixed-point and checksum registrations in its static constructor, or JsonMapper never sees these converters. The tests should round-trip a record with Real, vectors, Orientation2, all the bool arrays and Checksum. One case should use a BoolArray64 of ulong.MaxValue, and another should check that a JsonIgnore'd property is left out.